The recipe view model's value-checking and import code is hard to read because its local variables have meaningless names. In the Excel import header check, the list of accepted column headers is called `names1`. In the four loops that compare stored recipe values against a maximum or minimum, the raw stored value and its parsed number are called `tmp` and `tmp1`. Anyone reviewing these bounds checks has to work out what each variable holds. The names should say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to parsing, comparisons or error handling.

The header validation trims each Excel column name. It then asks `getResultByKey(names[i])` for a list of strings and throws `Resource.ExcelNotTheSameAsRecipeContent` if the trimmed name is not in that list. That list is the set of headers allowed for that position, but it is called `names1`, which reads like a second copy of `names`. I want to name it `acceptedHeaders` so the check reads as "is this column one of the accepted headers".

There are four near-identical blocks further down. Each one looks up `recipeItem.RecipeValues[recipeElementName]` when the key exists and turns the value into a string, using an empty string when it is null. It then runs `double.TryParse` on that string. Two of the blocks return false: one when the parsed number is greater than `maxValue`, the other when it is less than `minValue`. The other two blocks track a running maximum or minimum by assigning the parsed number back to `maxValue` or `minValue`. In all four, the object is `tmp` and the double is `tmp1`, so the greater-than and less-than comparisons are hard to scan. I will call them `storedValue` and `numericValue`, and use the same names in all four blocks so they read the same way.

I considered going further: pulling the repeated lookup-and-parse into a shared helper, or using C# 7 inline `out var`. A helper would change the structure of four methods and belongs in its own separate change. I don't know which language version the project targets, so I am keeping the separate `double numericValue;` declaration and the existing `out` form. The goal is renaming only, so review is trivial and there is no risk of changing behaviour.

I need to check for edge cases in the renaming. Each new name must not clash with another local or parameter in the enclosing method. `storedValue`, `numericValue` and `acceptedHeaders` are probably unused elsewhere in those scopes, but I'll let the compiler confirm that. The parsing itself stays as it is. Null values still become an empty string and fail the parse, and anything that doesn't parse is still skipped. The comparisons stay strict: greater-than against `maxValue` and less-than against `minValue`.

No other file needs to change, since these are all method locals. Existing tests for the import check and the min/max checks should pass unchanged. If coverage is thin, a useful test would include an unparseable entry and a null entry, confirm that both are ignored, and confirm that values exactly equal to the bound still pass.